The call-management class no longer builds against the rest of the package. Its call sites still use member names that the related classes no longer expose under those names: connection, call, address and event types, its own helper methods, and the call factory. Other callers, including the new-call and existing-call setup and the global-call-ID change handling, already use the current names. I want every reference in this class moved to those current names so that everything compiles together. No behaviour should change: event ordering, the conditions under which state and connections are created, and which reasons and causes are reported must all stay as they are.

Right now this part of CallManager calls its helpers by the older names: makeNewCurrentState, makeSureConnInEvent, fireEvents, callStateChanged, getAddress and setupCallsForUpdateToInternal. It also reaches into other types the old way. On calls it uses callManager, setUpdated and cnp.getNewCall. On connections it uses realCall, provAddress, setCall, setRetrieveConnectionID and transitionTest. On addresses it uses isTheCallInternal and localAddress, on events letMeSetLastState, and on the call it uses getRetrieveConnectionID, findConnection and callNotification. The neighbouring code already uses the current names. The new partial of CallManager, append, calls this.I with the same twelve-argument shape as makeNewCurrentState, and it calls this.Z and mentions CTQF. The global-call-ID change code calls m_callManager.callEventTransmit, m_callManager.getJTAPICallInfo and getCallObserver, and another changed file uses isPartyInfoUpdatable and m_CallSecurityStatus. So this file is the one out of step.

I could add forwarding members that keep the old names alive, but that would leave two names for every operation in one class. It would also split the partial files over which name is canonical. Moving every call site to the current name is smaller, and it matches what the other files already do.

The main risk is overloads. Several different operations end up sharing the short name I. The twelve-argument state builder, the seven-argument make-up event that replaces makeSureConnInEvent, the single-int I(reason) that replaces setUpdated, and the multi-argument call on m_callManager in the global-call-ID code all resolve by arity and argument types. I need to check that each call binds to the overload I intend and not to a neighbour with compatible parameters. Some names are not obvious, and getCCNCallInfo() standing in for fireEvents is the clearest case. I'll confirm that the parameterless overload really flushes the queued events, because conversionToExternal, extConversionToIntConversion and callEventTransmit all rely on that flush happening. I also need to confirm that getCall returns the same existing call that getNewCall did and does not create one. The same goes for setConnectionID on a connection and the retrieve ID it replaces, and for getLastConfigureConnectionID against getRetrieveConnectionID. I am not sure of these pairs from the names alone, so each one needs a look at its definition. Likewise address.displayName takes the place of localAddress as the name passed when the state is built for a converted connection.

The comments that name helpers also have to follow. The one explaining why the new call is fetched early mentions setUpdated. The reason-12 comment mentions setupCallsForUpdateToInternal. Both should name the calls that actually run, or they will mislead.

Ordering has to stay exactly as it is. In the calling-party path, the state for origAddr is still built before addConnection with 100 and 31. The retrieve ID is copied only when it is non-null. The state change goes out only after the connection exists. In conversionToExternal, the make-up is still guarded by a connection being present and the internal check, and events are fired either way. callEventTransmit still resets the target manager's D to 0 before building the change event.

The first test is that the package compiles with the other partials. Beyond that, I'd like tests that check the event sequence for a cached terminal connection being re-pointed with no created event, and a new connection receiving a retrieve ID only when one is set. Others should cover the external-to-internal conversion queuing its state before charAt and clearPartyInfoWithNullCi, and the reason-12 make-up firing for internal addresses while external ones go through addConnection with no call-state event. Those would catch an overload binding wrongly after the rename.